The grow-tent test checks the twin tent's placement ghost by starting a build by hand, separately from placing. That does not mirror how a player builds, and it never checks that the ghost previews the right-hand bay. Wanted: the test should exercise the real equip-then-place flow and confirm the ghost shows the right bay's preview alongside the arrow.

Right now the test calls BuildManager.Instance.StartBuilding on "bratevo.breedingtent" itself, runs a frame, grabs the "Arrow" child from the BuildUpdate_Grid ghost, and only later calls PlacingTests.Place to create the grid items. Place only calls CreateGridItem, so the ghost and the placed item come from unrelated steps. I am changing Place to equip the item through StartBuilding before creating it, as a player would. With that, the test can place the left tent first and then read the ghost left by that equip. I no longer need the manual StartBuilding and RunFrames here. I am relying on the ghost being available right after StartBuilding, with no frame step. I still need to confirm that holds.

After placing, the test reads the current build handler's GhostModel. It asserts the presence of a "BrateVo_RightPreview" child, then checks as before that the arrow is active with a local x of 0.25. The later right-bay, footprint and planting assertions stay in place. Because Place now equips every time, other tests that use PlacingTests.Place pick up that behaviour. They probably need a look to make sure nothing relied on no build being active.